The feed-character tutorial step can crash. If no slot is found, completion checking dereferences a null slot. If the first hill has exactly one slot, setup reads the second slot and throws. Both cases should end the step gracefully so the tutorial doesn't break.

In TutorialStepFeedCharacter, CheckComplete reads this._blSlot.CurrentStageIndex with no null check, and the old note says CheckReady does the same. The setup path only bails out when hill.Slots.Count is zero or less, yet it then reads index 1 of alley.Hills[0]'s slots. So a hill with a single slot throws. I tighten that guard to require at least two slots. Since this code returns early without assigning a slot, _blSlot probably stays null in that case.

For the null slot, I could guard every dereference. Treating a missing slot as complete in CheckComplete is simpler. It matches what TutorialStepChooseSlotSecondTime now does, and the step then never reaches CheckReady without a slot. I should still confirm that ordering in the base TutorialStep. Tests should cover three cases: a one-slot hill leaves the step without throwing, a null _blSlot completes immediately, and a slot at stage index above 0 completes as before.